Callback registration calls across the codebase wrap `this` in redundant casts to the interface being registered, like `this as ZS_IOnZombieDied` in `ZS_KillCounter`. The cast adds noise and duplicates the generic argument. Registration should read cleanly with plain `this`, and behaviour must stay the same.

In `ZS_KillCounter`, `OnEnable` and `OnDisable` pass `this as ZS_IOnZombieDied` to `GlobalCallbackSystem.RegisterCallback`/`UnregisterCallback`. The class already declares `ZS_IOnZombieDied`, and the type argument is given explicitly. So the implicit conversion from `this` to the interface is enough, and the `as` cast can never yield null here. It is dead weight, and it repeats the interface name, so renaming the interface means touching more places. Dropping the cast leaves the same reference being registered and unregistered, so the register/unregister pairing stays the same.

The same pattern shows up in `ZS_EquippedItemsUI`, `ZS_HUDManager`, `ZS_PlayerManagerClient` (which uses a C-style cast) and `ZS_CurrentPlayerStatusUI` via `CallbackSystemHelperBase<...>.Register`. I'm cleaning them all in one pass, and other callers probably need the same look. I'm keeping the explicit generic argument, because classes like `ZS_HUDManager` implement several callback interfaces, and the type argument is what picks the interface. Nothing should change at runtime. A compile plus a check that the events still fire covers it.